Collecting logs fails badly when one log file is held exclusively by another program, such as a running service. The readable logs should still be zipped and the caller should get SuccessWithErrors, not an empty entry or a misleading result.

In AddFileZip, the zip entry is created with zipArchive.CreateEntry and opened before the source FileStream is opened. If opening the source throws because another process holds the file with FileShare.None, the archive already contains an entry for that file with nothing copied into it. The fix is to open the source stream first and create the entry only after that succeeds. A failed file then leaves no trace in the zip, and nFilesZipped stays accurate.

The final verdict is also built wrongly. sequentialErrWS already counts the files found minus the files zipped, which is exactly the "some files failed" signal. The check also depends on sequentialErr, which AddFileZip increments per copied file, so it probably does not mean what its name suggests. I will base Success on sequentialErrWS alone and set sequentialErr from nFilesZipped.

The test creates a DALVERIA log and a WebService log, holds ws.log open with FileShare.None, and asserts that GetLogsUVIX returns SuccessWithErrors. The temporary folder is removed in finally.